A few helper methods in Evledex4Unity assign single-use temporaries that serve no purpose. ShowVideoRewardDlg builds a message string and hands it straight to Toast. The child-name logging methods store the GetComponentsInChildren result in a local array that is only iterated once. Inline these values to tidy the code without changing behaviour.

ShowVideoRewardDlg formats a message into a local, Msg, and passes it straight to Toast. Both child-logging methods, LogGOsChildsName and the method below it that matches against names, fetch go.GetComponentsInChildren<Transform>() into temp and then loop over it. Each variable is used exactly once, so it adds a line without making anything clearer. I'll inline the String.Format call into the Toast argument and put the GetComponentsInChildren call directly in the foreach header.

Behaviour stays the same. The format string is identical. The foreach evaluates GetComponentsInChildren once, before the loop starts, just as the separate assignment did. Moving that call below the line that builds s makes no difference, because s only reads go.name. The existing comment about including go itself and only active children still holds, since the call is the same. I'm not renaming Msg-style identifiers or changing the string concatenation in the loop; that's outside this tidy-up. No new test is needed beyond checking that the logged output and toast text are unchanged.